The EXH file written by the RALLEREX enhanced standalone export does not always keep records inside the 512-byte blocks they must fit in. When 4 or fewer bytes are left before a block boundary, the writer puts no limit on the next record, so it straddles the boundary and everything after it is out of step with the blocks. An eight-circuit fade is enough to trigger this. No EXH record should ever cross a 512-byte boundary, and the file must still carry the same data as the ENH file, in the same order, followed by the usual end marker.

The EXH writer rounds each write that would cross a 512-byte boundary so it ends on that boundary. It works out `stRemaining`, the bytes left before the next boundary, and caps `packetSize` at `stRemaining - HeaderSize`, but only when `stRemaining > HeaderSize`. The comment there says it outright: when 4 or fewer bytes remain, no cap is applied. In that window not even a record header plus one data byte fits, so the code lets the full record run over the boundary. The existing test encoded that exception too. It accepted any record starting within 4 bytes of a boundary, whatever its length.

I can't shorten the record that came before, because it has already been written by the time the gap shows up. So the simplest fix is to write zeros up to the boundary, treat the whole next block as available, and then apply the cap every time. This fits the rounding the writer already does. The equality matters here: when exactly `HeaderSize` bytes remain, a header fits but no data does, so that case has to pad as well. Once padded, `stRemaining` becomes 512 and the cap leaves room for a full-size record.

On the test side, the check that no record crosses a boundary belongs in the `ExhRecords` parser, so every test that reads an EXH file enforces it. That makes the loop in the exhaustive-records test redundant. The parser must skip the 1 to 4 filler bytes whenever `512 - p % 512 <= 4`, instead of reading them as a record. The skip can't run past the end of the file, because the loop only continues while more than 4 bytes remain. Anything left over still goes into `tail`.

The existing tests probably never land in the 1–4 byte window, so I need a case that does. Eight circuits fading from 0 to 100 over 3000 ms should leave records ending 2 bytes short of the first boundary at 0.6 s. The test should pin three things. Bytes 510 and 511 must be zero. The EXH data, read in order, must match the ENH data. The tail must be `FF FF FF FF`.